The lobby job tests mostly drive the UI by calling handlers directly, such as OnClickButton, OnExchange, OnClick_Home, EscCloseEvent and UICamera.Notify on objects found by index. A broken button, a wrong object name or a bad wiring would still pass. The tests should act as a player does: tap named buttons and type into inputs through the existing Play helper. They should also check what a player would actually meet. The back and close buttons of chat, mail, market and profile should work, the quest popup should fold, and the quest's go-to button should open the spell book. The stamina buy should run for a VIP player.

The tests already use Play("tap ...") for a few steps, such as opening the summoner profile and the chat. Most steps still call into components directly. The stamina buy calls OnClickButton on the UI_Top_Stamina script and then popup.OnExchange(). The home buttons are reached through Button(eHOMEBUTTON).OnClick_Home(). Panels are left with panels.EscCloseEvent(). The settings tabs, language slots and frames are reached with UICamera.Notify on array elements. The coupon is filled by setting UIInput.value on a private field. None of this proves the visible object exists under that name or is wired to that handler, and that is the question a job test should answer.

I'll replace each direct call with a tap or type on the object's path. Examples are "tap Top/Stamina/Button", "tap UIPopup_UseDia/Button_Exchange", "tap Buttons/Mystery", "tap Tab_Language" and "type Sub/Coupon/Input WELCOME" followed by "tap Sub/Coupon/Button_OK". Several of the removed calls were followed by Boot.Run(2). I'm dropping those where Play probably already advances frames between steps, and I'm keeping explicit runs only where the test waits on a server reply or a panel switch. When several objects share a name, I'll use the bracket index. The languages[0] slot becomes "LanguageCell(Clone)[1]", so the index is probably 1-based among same-named siblings. The frame list holds the owned frames 9001 and 9003, then the unowned 9002. Its names probably restart per block, so the golden frame is the second "Frame_0" and the owned 9003 is "Frame_1". I'll write a comment on that, because it is not obvious. Icons are addressed as Line_{at/5}/User_Icon_{at%5}, which matches the five-per-line layout the test already asserts.

I also want to check the exits a player uses, not the escape key. Chat and mail go back through their Button_Back, and market's back should land on HOME. The profile's Button_Close should deactivate SUMMONER. Settings close through UI_Option_Popup/Button_Close.

The quest test changes in meaning. ClosePopup() used to hide the whole popup. The real Button_Close under QuestInfo/Close_Object folds it instead: On_QuestInfo goes inactive. The quest button then brings it back still folded, with Off_QuestInfo showing, and tapping the fold button again unfolds it. The test should state that. It should also tap Quest_1/Button_Move and find the SPELLBOOK panel current, then leave through SpellBook/Button_Back before the none-left case. That case still expects the Toast87 message and an inactive popup. The guide dialog advances by tapping default_Dialog(Clone) and no longer calls OnClickDialog.

For stamina, the player gets p.Vip.iOverlapped_Dia = 500, which the comment calls VIP 2. The price in Label_Dia stays "50", and after one buy the dia drops from 170 to 120. The count label rises from "2 / 2" to "4 / 4", which I take to come from the VIP cost table allowing more buys at this level. That is worth checking against the table data. The mystery market still costs 100, leaving 20 dia. The second stamina attempt still shows Toast64 and sends nothing.

Each test must still end with no logged errors, so the CaughtLogs assertion stays. If a path is wrong, Play should fail loudly rather than silently skip, and that strictness is the point of the rewrite.